Sledding skill tuning has numbers buried inline in the sled behaviour code. The passenger and pulled-rider share of ride gain is a bare 0.25. The jump reward uses a hard-coded 0.7 s airtime threshold and a flat gain of 2. These values should come from the central skill tuning, so they can be adjusted in one place without editing gameplay logic.

Today, the ride-gain code computes gain from SledSkill.RideGain and the run-ratio bonus. It then multiplies by a literal 0.25 when the rider is not in seat 0 or is pulled. The landing handler returns early when air is below a literal 0.7, the sled took damage, it breaks, it is pulled, or transform.up.y is below 0.7. Otherwise the local driver in seat 0 gets SleddingSkill.Raise(2f). I want those tuning knobs to live in SledSkill next to RideGain, as PassengerShare, JumpAir and JumpGain. The call sites then read them instead of literals. SledSkill probably needs those members added or checked, since the call sites rely on them existing.

I am leaving the transform.up.y < 0.7 uprightness check as a literal. It is a landing-validity test, not a skill reward, even though it happens to share the value with the airtime threshold. Merging the two would couple unrelated tuning. Behaviour should not change: the new members should default to 0.25, 0.7 and 2. A test should confirm passenger gain is still a quarter of driver gain. It should also confirm that 0.7 s of airtime counts while anything just under it does not.